Several methods in the OpenTok test page view model hold their strings in local variables with meaningless names like `s`, `str`, `str1` and `str2`. Someone reading the info dialog, the payload persistence methods or the share-by-mail method has to trace each value to learn whether it is a dialog text, a JSON payload, a mail subject or a mail body. Please give these locals names that say what they hold, so the code explains itself. Nothing the user sees may change: same dialog text, same stored setting, same mail subject and body.

Today the view model builds several strings into throwaway locals. The info command joins the caller name and the three OpenTok fields into `s` and passes it to `ShowDialogWithOkButton`. The store method serializes `GetVoipPayloadFromTextFields()` as indented JSON into another `s` and writes it with `_persistenceManager.SetUserSetting` under `_keyVoipPayload`. `InsertStoredValuesInTextfields` reads that setting into `str`, checks `string.IsNullOrEmpty`, and deserializes it into a `VoipPayload`. `ShareOpenTokConfigByMailOrOtherComposerAsync` puts the subject in `str1` and the instructions in `str2`, then assigns them to the `EmailMessage`.

Nothing is broken. These names just hide meaning. `str1` and `str2` are the worst case, because their role shows only where they are assigned to `Subject` and `Body` further down. Two unrelated `s` variables in neighbouring methods, one a dialog text and one a JSON payload, make it easy to confuse them.

I'm renaming the locals in place and leaving the logic alone: `infoText` for the dialog string, `payloadJson` for the serialized payload, `storedPayload` for what is read back, and `subject` and `body` for the mail parts. I considered pulling the long literals out into constants or resources, but that goes beyond a naming cleanup and would move the mail text away from the one place that uses it. Inlining the expressions straight into the calls would remove the names altogether and make the long concatenations harder to read. Renaming is the smallest step that fixes the readability problem.

The risk lies in the details that must stay identical. The string contents, including the escaped backslashes in the install path and the newlines, must remain byte for byte the same. The `IsNullOrEmpty` check must still guard on the value that was read, so an empty setting still falls through to the default values. The store and load paths must still agree on the indented `VoipPayload` JSON shape that the existing comment refers to. Inside the `MvxCommand` lambda, `infoText` does not clash with anything visible, and `subject` and `body` don't shadow any fields I know of. I should still check the rest of the class for members with those names before I rename. All the renames in this change are in this one class, and each needs the same check.

A test should lock down the behaviour rather than the names. Storing the values and then loading them back into a fresh instance should restore `CallerName`, `OpenTokApiKey`, `OpenTokSessionId` and the token. An empty stored setting should still load the defaults. If the email composer can be faked, the subject should still be "OpenTok.config - " followed by the caller name, and the body should still equal the existing instruction text.